On desktop, after a left click with the mouse held still, the cursor stops following the mouse. Hotspot labels stay blank until the mouse is moved again. A click should hand control straight back to the mouse, so hovering keeps working without a nudge.

In this input update, the check that hands control back to the mouse runs before HandleTouchInput. That check fires when mouseState differs from LastMouse and the left button is released. The desktop feeds the left button to the touch panel, so the frame where the button is released also carries a touch release. HandleTouchInput probably sets currentInputType back to touch while it handles that release. Because it runs after the mouse check, it overrides the hand-back. With the mouse still, no later frame differs from LastMouse, so the type stays touch. The mouse mapping under currentInputType == Mouse then never updates the cursor.

I could make HandleTouchInput skip emulated touches, but that touches the touch path itself. I would rather move the mouse check to after HandleTouchInput, so it has the last word. The cost is that the mapping earlier in the same update still uses the old type for that one frame. A touch device whose mouse state never changes is unaffected.

The test should place the mouse on the salt hotspot and set look mode. It should feed a press and then a release both as touch events and as mouse states. It should check that "It's salt." is said, then wait for scripts to finish and run some frames without moving the mouse. Finally it should check that the hotspot label reads "salt" again.